Printing a report to a named printer does not go to that printer; the document goes to the default printer instead. Appending other documents to a report also breaks page layout: the added content should start on a new page but keep its own section formatting. Both matter because users pick a printer and merge reports, and today the output is wrong.

The print method saves the report as a temporary .docx and starts it through the shell with the "Print" verb. The printer name goes in Arguments, quoted and with its inner quotes stripped. But "Print" ignores a target printer, so the job always lands on the default. The verb that takes a printer argument is "PrintTo". So I choose "PrintTo" when printerName is non-empty and keep "Print" when it is null or empty. Process.Start can return null when the shell hands off to an existing process, and then the chained WaitForExit throws. I'll wrap the process in a using block and call WaitForExit null-safely, which also disposes the handle. The temp file is still deleted afterward.

In the append method, each added document is preceded by a section break inserted into this document's last paragraph. That adds an extra section to the current document rather than giving the appended content a page start, and probably causes layout issues. Instead I'll record the section count before cloning the incoming sections, then set BreakCode to NewPage on the first cloned section, if any were added. An empty source document then changes nothing. Tests should check that the first appended section has a NewPage break, that the section count rises only by the source's section count, and that an empty source is harmless.